The tag-history transfer in the gRPC service is not safe when requests overlap. Initialize, Read and Finalize for a single tag and for multiple tags all work on the same static stream and buffer. When calls arrive at the same time, a read can see a stream that is being replaced or released, or a reply can pick up bytes from a later read. Clients then get corrupted chunks or server errors. Each Initialize, Read or Finalize step for a transfer should run as a whole without interleaving, and every reply should hold exactly the chunk it read.

The transfer state lives in static fields. For the single-tag path these are `_ms` and `_bufferHist`. For the multi-tag path they are `_msTags` and `_bufferTagsHist`. The state is static probably because the gRPC service class is created per call, so nothing else persists between Initialize, Read and Finalize. Initialize drops any earlier stream and fills a new one. The public `ReadGetTagHistory()` and `ReadGetTagsHistory()` helpers create the buffer on first use, read into it, and write the count read into the first two bytes, high byte then low byte. They return the same shared buffer every time. Finalize flushes and releases the stream. The RPC Read methods call the helper and then copy the buffer into a `ByteString`.

None of this is synchronized. The server can run handlers at the same time, so a Finalize can null `_ms` between the helper's null check and its read. An Initialize can swap the stream mid-read. A second Read can overwrite the shared buffer before the first RPC has copied it. The copy step matters: because the helper returns the shared array, the reply is only correct if the `ByteString.CopyFrom` happens before anyone else touches the buffer.

I'm adding two static lock objects, one guarding the single-tag state and one guarding the multi-tag state. Initialize, Read and Finalize each take the lock for their family. The RPC Read method holds it across both the helper call and the copy into the reply, so the returned bytes are a private snapshot. I'm also taking the lock inside the public helpers themselves, because they are public and may be called on other paths. C#'s `lock` is re-entrant on the same thread, so the nested acquisition from the RPC method is harmless. The lock must be static because the fields are static; an instance lock would do nothing if instances are per call. I'm not using one lock for both families, since the two transfers share no state and one shouldn't stall the other. I'm not using `SemaphoreSlim` either: every handler here is synchronous and returns `Task.FromResult`, so nothing awaits while holding the lock and a plain monitor fits.

One cost is that Initialize probably raises the history event and fills the stream while holding the lock. A concurrent Read on the same family will wait for that rather than see a half-built stream. That is the behaviour I want, even though it serializes slow loads.

Edge cases stay as they are. A Read before Initialize, or after Finalize, finds a null stream and returns an empty reply. Finalize with no active transfer does nothing. Initialize still discards a previous transfer first. Direct callers of the public helpers still get the shared buffer back once the lock is released, so any such callers need a look to confirm they copy it before another read can run.

A test should run many overlapping Initialize/Read/Finalize calls on each family from parallel tasks. It should check that no call throws, for example a disposed-object or null-reference error. It should also check that every non-empty reply's two-byte header matches its payload. A simpler deterministic test should confirm that two sequential Reads return distinct reply contents, even though the helper reuses the same array.